The test helpers duplicate things that already exist elsewhere. BuildTests keeps its own copy of the route-to-way table that Levels already holds, so the two can quietly drift apart. Several helpers, such as Lay, Build and PickAll, return Type's output even though no caller uses it. The tests should use one shared source for these facts and carry no unused plumbing, so maintenance stays simple.

BuildTests defines WayOf as { 2, 1, 4, 3, 5 }, which is identical to the private Ways array in Levels. The test uses it to pick which CheckTrain.wayN flag must be true after the open route is laid. Since Levels is where the routes live, the mapping belongs there. I will make Levels.Ways public, add a comment saying it gives the CheckTrain.way1..5 and MoveAI waypoint number of each route, and index into it from the test. That way a change to the routes cannot leave the test checking against stale numbers. Keeping a second copy and adding a consistency check would also work, but it is extra weight with no gain.

While I'm here, Lay returns the string from Type, and no caller reads it. The same is true of Build in BridgeBarrierTests and PickAll in TransplantTests. I will make them all void. Transplant's Rotation helper repeats the quaternion-to-degrees math from Commands.Show. I will move that math into Commands.RotationZ, which wraps values above 180, and have both places call it. One small point: in the Transplant helper this adds wrapping the old formula did not do, so any assertions on Rotation probably need a look. The BuildTests assertion itself should behave exactly as before.